The mail conversion code is still a partial of `NsfToExchangeConversion`. Other parts of the converter are becoming `NsfToPstConversion`, because the tool now writes PST files, and every partial has to carry the same class name. There is also a date bug in the migrated mail. A document's PostedDate overwrites its DeliveredDate, and the posted date itself never reaches the created item. An empty PostedDate even wipes a valid delivered date. Both dates should carry through separately, so migrated mail keeps its true sent and received times.

When reading an inbox document, the code first fills `deliveredDate` and declares `postedDate` as `DateTime.MinValue`. It then checks the PostedDate item. When that value is neither `DBNull` nor empty, it is assigned to `deliveredDate`. When it is empty, `deliveredDate` is reset to `MinValue`. As a result, `postedDate` always reaches `createMailItem` as `MinValue`. Delivered times are silently replaced by posted times, and an empty PostedDate throws away a delivered date that was read correctly. The fix is to assign both branches to `postedDate` and leave the DeliveredDate handling above untouched. The stale comment describing the bug goes away.

Two edge cases matter. When PostedDate is `DBNull`, neither branch runs, so `postedDate` stays `MinValue` and the delivered date is unaffected. When PostedDate is an empty string, `postedDate` is set to `MinValue`, which it already was.

The class rename to `NsfToPstConversion` has to land in every partial file at once, or the build splits the class in two. The Notes document release in the `finally` block and the per-attachment release of `embeddedObj` move from `Marshal.ReleaseComObject` to `ComObject.ReleaseComObject`, matching the calendar code. I still need to confirm that the helper exists in the project and handles a plain release the same way. Log messages elsewhere that name the old class probably deserve a look.

A test should convert a document whose PostedDate and DeliveredDate differ and check that each lands on the right field of the created item. A second case with an empty PostedDate should confirm the delivered date is preserved.